The record code for reading and writing workbooks needs more from TExcelColor than it offers today. Border records ask for a palette index using the border flavour of "automatic" color, some need the cached variant that keeps the index a record was read with, and some need the raw BIFF8 index (8 to 63) of an indexed color. Extended color blocks, such as FullColorExt and similar type/tint/value layouts, also have to be decoded into a color. Without a single shared way to do this, border colors and extended colors cannot round-trip reliably.

TExcelColor already turns a color into a BIFF8 palette index through GetBiff8ColorIndex, with a ToColorIndex wrapper. There is also a cached variant that returns cache.RawIndex when the color still equals cache.ExtendedColor, the raw index lies between 8 and 63, and that palette entry still has the cached ARGB. These entry points take an automatic kind that they cast to int, but border code works with Support.BorderStyle. I am adding thin overloads, ToColorIndex, GetCachedPaletteIndex and a byte-returning GetPaletteIndex, that take a BorderStyle and forward to the same logic. That keeps one mapping of "automatic" instead of copying it into every record. GetCachedPaletteIndex passes the BorderStyle straight to the ref-cache GetBiff8ColorIndex, so I still need to check that the call resolves to the overload I expect. GetRawIndex returns fIndex + 7. It only makes sense for indexed colors, so callers must check the color kind first.

The larger need is decoding extended colors. Their layout is a 2-byte type, a tint, and a 4-byte value. In FullColorExt the type sits at 0, the tint at 2 as a short, and the value at 4. Other records place these fields elsewhere or store the tint as a double. So I am writing one routine that takes the positions and a shortTint flag, plus a convenience overload for the FullColorExt layout. The short tint is divided by 32767. Type 1 goes through FromBiff8ColorIndex, type 2 reads the red, green and blue bytes in order and ignores the fourth byte, and type 3 becomes a theme color with the tint. Type 0 and any unknown type fall back to Automatic. The tint is only used for theme colors.

Tests should check each type code with the FullColorExt layout. They should cover positive and negative short tints and the double-tint layout at other offsets, and confirm that an unknown type yields Automatic. They should also confirm that a BorderStyle automatic kind gives the same index as the existing int-based path, and that a cached color keeps its read index.